GameManager carries redundant conversions: it asks GameObjects in AllBots for their own gameObject, and explicitly casts the player position before passing it to Damage. This is part of a wider cleanup of needless casts and lookups. Simplify these spots without changing gameplay behaviour.

AllBots holds GameObjects; the respawn loop assigns AllBots[i] straight into a GameObject variable. So calling .gameObject on each entry just returns the same object. That applies both to the activeInHierarchy check and to the Destroy loop at game over. Dropping the property access keeps the same object being tested and destroyed. The remaining branches of that loop stay as they are.

The fatigue branch calls player.GetComponent<PlayerController>().Damage(5, 0, (Vector2)player.transform.position). The third parameter is probably a Vector2, and Unity converts Vector3 to Vector2 implicitly, so the cast adds nothing. I still need to confirm that parameter type before dropping the cast. If it were a Vector3, the z component would start flowing through, which would be a real change. A quick check should show three things still hold. Inactive bots are still picked up by the respawn path. Every bot is destroyed on game over. Fatigue still deals 5 damage and sets isDeadFatic when Health reaches 0.